The fishing rod's catch is not covered by any player-level test. A player who crafts a rod from the thatch of hooked barrels and casts it from the belt should see the HUD's event message say they caught a fish once a fish bites. That message should stay fully visible for its set time, even after the fish is pulled out, and only then fade away. Today nothing would notice if the message failed to show, vanished early, or never faded. This matters because it is the only signal the player gets that a fish has bitten.

The player tests already drive things like gathering with the axe and pickaxe through the real HUD. Fishing has no such test. The rod's flow runs from crafting, through the action button of the belt cell that holds the rod, to the event message on the HUD. I want it pinned end to end through the same HUD calls a player makes, not by calling the fishing logic directly. Calling it directly would miss bugs in how the action buttons are tied to belt cells, or in the message view itself.

The setup reuses helpers from the other suites. I start the game with the quests helper, hook two barrels for thatch, and craft and close with the crafting helpers. I find the rod's belt cell by its "FishingRod" uid and take the action button at that index from the controls panel's `_actionButtons`. A press is a pointer down then a pointer up. The comment expects a bite once the bobber has shrunk, about 3 seconds, so I run the host 5 seconds to leave margin.

Then I read the `EventsMessageView`'s private `_text1` and `_canvasGroup` through the reflection helper. The view should be active in the hierarchy, and the text, its enabled flag and the group's alpha should be "You caught a fish!", enabled, and 1. The edge case I care about is the next press, which pulls the fish out. That must not clear the message early. One second later the alpha should still be 1. The comment gives the message time as 8 seconds, so after another 7 seconds the alpha should be exactly 0. I am assuming the fade finishes within that time, which I probably need to check against the view's fade timing. This needs the `Survival.Views.EventsMessage` and `UnityEngine.UI` usings, and I do not plan to change any other code.